When an upgrade roll fails, the item's stats are still rewritten as if it had reached the next level, even though its level stays where it was. Paying with coins or with gems both show this. A failed upgrade should cost the stones and the currency and leave the item's stats untouched. Only a successful roll should raise the stats.

In both the coin and the gem upgrade paths, the code first deducts the stones and the currency and adds to the matching progressMision entry. It then calls CheckInfoUpLevel, which the existing comment says rewrites the stats for levelUpgrade + 1, and only after that rolls Random.Range(0, 100) against percenCoin or percenGem indexed by the current level. Because the stat rewrite comes before the roll, a failed roll leaves the stats raised while Its.levelUpgrade is unchanged. The item then reports next-level stats at its old level, and each later failure can probably push the stats out of step again.

The fix is to move the CheckInfoUpLevel call into the success branch, still ahead of Its.levelUpgrade++, so it reads levelUpgrade + 1 as before. The costs stay outside the branch, because spending them on a failed roll is intended, and the comment should be reworded to say that. Two things still need a look: whether anything in the failure branch, such as the failure notice, relies on the stats already being rewritten, and whether the stone-only path elsewhere in the file has the same ordering. A test should force a failing roll and check that both stats and level are unchanged while stones and currency drop, then force a success and check both advance.